The Help screen has no way to reach the bank's frequently asked questions. The FAQ page is never registered for navigation or dependency injection, so users have nowhere to find the bank's questions and answers. Help should offer an FAQ entry that opens a page listing each question with its answer.

Right now the "FAQ" route registration in this file, and the matching AddTransient for the page in the services setup, both sit behind a PARTS_PENDING guard. In a normal build neither exists, so Shell cannot resolve "FAQ" and DI cannot build the page. The fix is to drop that guard in both places now that the FAQ page exists, rather than keep it and work around it. The page takes its view model through its constructor, so the DI registration has to be there too, not just the route. The Help page also needs a tappable FAQ list item that fetches the questions before navigating.

The side menu's Help entry should call GetHelplineNumber, so Help gets the helpline result before it opens. An edge case is a response without the "2" key, or with rows of the wrong shape. In that case the page should just show an empty list instead of throwing. A test should cover both steps. It should open Help from the side menu and check the helpline matches the bank's value. It should then tap the FAQ item and confirm that every question and answer the bank returns appears on the page.